Remove redundant casts from the codebase. Several spots cast a value to the type it already has, such as the result of the generic Resources.Load<Material> being cast back to Material. The casts add noise and trigger code-analysis warnings. Behaviour must stay exactly the same.

In SubBackground, the loop over six levels fills subBackgroundHorizontalMaterials and, for every index except 2 and 5, subBackgroundVerticalMaterials. Each element comes from Resources.Load<Material> with a formatted path, and the result is then cast with (Material). The generic overload already returns Material, so that cast does nothing. I drop the cast and leave the paths, the loop bounds and the skip condition for 2 and 5 as they are. A missing asset still yields null either way, so nothing changes at runtime.

I clean up similar spots elsewhere in the same pass. In ScenesManager, Screen.width needs no cast once Screen.height is cast to float, because the division is already floating-point. In CharController, maxComboCount is cast to int when passed to ReportLeaderboard, which is probably redundant if it is already an int. I should confirm its declared type before removing that cast. No new tests are needed beyond the project still compiling and the backgrounds loading as before.